Exporting a hydraulic plot to an image does not give the size the user sees on screen. It ignores the scale that the export is meant to apply. The exported bitmap should match the plot's current on-screen dimensions, scaled by the requested ratio, so copied or saved images look right at the intended resolution.

Right now the method calls UpdateLayout and then asks _PlotView.RenderPlotToBitmap for a bitmap sized from (int)_PlotView.Width and (int)_PlotView.Height. Width and Height are the requested layout sizes, not the measured ones. When the plot view is sized by its container, they are probably NaN or stale, and casting NaN to int gives a meaningless size. Even when they are set, the render ignores any scaling, so the output stays at plain screen pixels.

The comment already says UpdateLayout runs so the plot has a current size. That makes ActualWidth and ActualHeight the right source, since they hold the arranged size after the layout pass. I will multiply each by ratio before truncating to int. I still need to check that ratio is in scope and set before this point, and that it is never zero or negative. A test should pin down that an auto-sized plot exports at its arranged size times ratio, not a degenerate size.